The company user PC's Order menu has no way to open three order screens: the SPC external order list, the order fee list and the caller-ID (CID) list. Users need menu entries for them, hidden when the logged-in user lacks the matching authority.

The order region of the main form's menu handlers holds click handlers for today's, past and support-amount lists, each calling showFormView with a VIEW_TYPE. The designer is getting three new order menu items. The authority setup is getting visibility rules for them. So they need handlers here, or clicking does nothing. I'll follow the existing pattern. The SPC external list opens ORDER_SPC_EXTERN_LIST and the CID list opens VIEW_CID_LIST, both through showFormView. The fee list goes through showOrderFeeList instead. That helper probably does more than a plain view switch, but it still needs a look.

Gating stays in the authority code, not the handlers. The SPC list is hidden without ORDER_OBJ_LIST or for company levels above 1. The fee list needs ORDER_FEE_LIST and the CID list needs ORDER_CALL_LIST. The handlers must also be wired to ItemClick in the designer. A UI test should click each item and check that the expected view opens.